Launching the AR module from the explorer for a venue other than the one already open does not work properly. Depending on the path taken, the venue's class 1 and class 2 awards and its floors are never loaded. The AR scene also does not start the camera, and it can fail outright on a venue that has not been loaded yet. Opening AR for any venue should fetch that venue's places, its awards of both classes and its areas before the AR scene shows, with the camera running.

When `waitForDataAr` runs for the chosen company, it stores `nextBigSurfaceId` but leaves `dataFromMainScene.sesionServType` untouched. In the explorer that value is "3", so the type "2" branch that requests awards is skipped. By the comment I am adding, the AR scene also only plays the camera for "2". If the branch did run, it would index `dataBigSurface[bigSUrfaceId].sesion_company_id`. That entry does not exist yet for a new venue, so the lookup would probably throw before any award is requested. On top of that, `getAwards` and `getAreasBigSurface` are called bare. Since they are coroutines, calling them without `StartCoroutine` probably just builds the iterator and no request goes out, which would explain why `PisosGS` stays empty.

My fix sets `sesionServType` to "2" in `waitForDataAr`. From that point the flow is the AR service, so the awards branch runs and the AR scene turns the camera on. I will not look the company id up in `dataBigSurface`, because the venue is not stored there yet. I pass an empty company id instead, so the venue's own awards are requested. I could have added the venue to `dataBigSurface` first, but it is stored without a company id anyway, so the lookup would gain nothing. I will wrap both `getAwards` calls and the `getAreasBigSurface` call in `StartCoroutine`, the same way `getPlaces` is already started. I still need to check how `getAwards` handles an empty company id.

The test should open venue 100 with type "3" and launch AR for "200". It should then check that `sesion_big_surface_id` is "200" and that the venue has 6 places. It should also check 2 class 1 awards, 1 class 2 award and 3 floors. Finally, after one more step, it should check that the `bg_camara` WebCamTexture is playing.